The mock web module can't resolve IRestPlatformCommunicator, although every task's view models make REST platform calls through it. Tests that build a kernel from the mock module must each bind it themselves. The mock module should supply it, as HarmonyWebModule does.

HarmonyMockWebModule binds a subset of what HarmonyWebModule binds. Its summary names IRestPlatformCommunicator as one interface it cannot resolve. Because of that, the login tests carry a small RestCommunicatorModule that binds only the communicator. The stores tests bind it inside their own RestModule, next to IRestService. Each new test that reaches a view model making REST calls would have to repeat this. I'll bind IRestPlatformCommunicator to RestPlatformCommunicator in the mock module, the same way HarmonyWebModule does. I'll leave the REST service itself to RestPlatformModule, which the core now registers alongside the web module in its ServiceLocator.SetModules call.

The summary comment must then stop naming this interface as missing. The test helpers should drop their communicator bindings. If they kept them, Ninject would see two bindings for the same interface, and resolution would probably fail as ambiguous. The stores tests still need their IRestService binding. A test should show that LoginController resolves from the mock module plus RestPlatformModule, with no extra module.